The Trace from Outlet geoprocessing tool misbehaves when ArcGIS loads it. Through the geoprocessing interface it reports no name, no display name, no parameters and no help, says it is not licensed, and running it does nothing. Yet the class holds working code for all of these. The same fault seems to affect other Arc Hydro tool classes. ArcGIS should see the tool's real name, parameters, validation, help and execution logic, so the tool appears correctly in the toolbox and actually traces from the outlet when run.

AHTraceFromOutlet has two sets of members for the IGPFunction2 contract. The first set, Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile and DialogCLSID, holds the real logic. For example, Name returns "TraceFromOutlet", HelpFile returns "arc_hydro_toolbox.chm", and IsLicensed returns True. None of these members has an Implements clause. The second set, DialogCLSID1, DisplayName1, Execute1, FullName1 and the other members ending in 1, are empty bodies, and they are the ones bound to IGPFunction2 through Implements.

ArcGIS only ever calls the tool through the interface, so every call lands on a stub. Those stubs return default values: Nothing for Name, DisplayName, ParameterInfo, FullName and Validate, 0 for HelpContext, and False for IsLicensed. Execute1 does nothing. That explains all of the symptoms. The real code is never reached. The Validate comment about caching parameter definitions for later validations and Execute means nothing while the interface never calls it.

The fix is to move each Implements clause off the stub and onto the matching real member, so the interface dispatches to the working code. Deleting the stubs outright would be tidier. But the class is a COM-visible tool, and its public members probably end up on its class interface, so removing them widens the change beyond the binding fix. Leaving them as plain, unbound members keeps this step narrow. They can be removed later once I have checked that nothing references them. The other route, putting the real logic into the stub bodies, would duplicate code and keep the odd names as the contract, so I won't do that.

VB requires each interface member to be implemented exactly once. The two moves have to happen together for every member, or the build fails with a member that is unimplemented or implemented twice. The signatures have to match the interface exactly. Validate takes updateValues As System.Boolean, and HelpContext returns Integer via CInt(m_helpContextID), which the existing comment says cannot overflow. The members between ParameterInfo1 and Validate1 end in an End Sub, probably UpdateParameters or UpdateMessages. I still need to check that each of those is bound once and only once, to the real implementation.

The same pattern appears in other tool classes, such as AHDEMReconditioning, AHGreenAmptCalculation and AHStreamstatsEditParametersandRecomputeFlows. Those classes need the same rebinding. In AHDEMReconditioning the stubs sit in a region labelled "unused IGPFunction2 routines", which suggests they were never meant to carry the binding. I'll go through each IGPFunction2 class in the project so that none is left answering through empty stubs. AHGreenAmptCalculation also carries a ClassInterface(None) attribute next to ComClass, and that pairing needs its own look while I'm in there.

A test should cast an AHTraceFromOutlet instance to IGPFunction2 and check the results through that reference. Name should be "TraceFromOutlet", DisplayName should be "Trace from Outlet", HelpFile should be "arc_hydro_toolbox.chm", IsLicensed should be True, HelpContext should equal the configured context ID, and DialogCLSID should be Nothing. ParameterInfo should be non-null and in the expected order. FullName should resolve through AHGPFunctionFactory. Validate on valid input should return messages, not Nothing. The same interface-level checks, run against each other tool class, would catch any class still bound to its empty stubs.